The optimization templates, including the Sim Evaluator template, no longer build against the current RenvoDor platform. The template-type values they set and the way they name the serialized Brix definition type are out of date. They should compile again and register with the platform's current template type.

SimEvaluatorTemplate imports RenvoDor.Platform.Serialization only to name the Brix parameter of its definition constructor. Its InitCore sets TemplateType to TemplateType.BRIX. The sibling templates use other values that are also going away: Core in RecombinatorTemplate and OptSolutionGroupTemplate, and Instance in RandomInitializerTemplate. The updated platform probably offers only Standard, so every InitCore should set TemplateType.Standard. Keeping the Serialization import also seems to make the bare name Brix clash with another Brix now reachable through the other using directives. I am dropping that import and writing RenvoDor.Platform.Serialization.Brix in full on the constructor. That fits one use better than a using alias, and it matches what I am doing in the other templates.

Elsewhere, the crossover templates that only inherited the type now set Standard themselves. Visibility.Public becomes Visibility.Visible in the property definitions. The rest of SimEvaluatorTemplate's InitCore stays as it is: Id stays ReferenceTemplateId and ParentId stays EvaluatorTemplate.ReferenceTemplateId. A test should build a default SimEvaluatorTemplate and check that it reports TemplateType.Standard along with that Id and ParentId. It should also build one from a serialized Brix definition and check that this still constructs and gets its properties.